In the chat call message view in detail mode, clicking the content of any message tries to jump to a help location, even when the message is not a help call. Clicking a non-help message should do nothing; only genuine help calls from other players should take you to the requested location.

Right now, when mDetailMode is set, the Content label always gets OnClickGoToHelp as its click handler. That handler only skips the jump when the sender's NickName matches PLAYER.CurrentActorInfo.name. The map, channel and position fields (mMapID, mChannelID, mPosX and the rest) are filled only when the message parses as a help call. So for an ordinary message, a click probably acts on whatever those fields hold: defaults, or stale values if the component is reused for another message.

I'll track whether the current message is a help call. I'll reset that state to false whenever the component is initialised, set it to true in the branch where the fields parse, and have OnClickGoToHelp return early when it is false. I could attach the listener only for help messages. But parsing happens after the listener is set, and a reused object could keep an old listener, so guarding inside the handler is simpler. A test should check that a non-help message does nothing on click, that a help call from someone else still jumps, and that the player's own help call still does nothing.